When the price provider has no data for a symbol or range, loading bars through this data provider crashes instead of producing an empty result. A missing or empty series should yield zero bars, so scripts and replay runs keep working when a code has no prices.

The method initializes the provider if needed, picks the end date (the replay date when replay mode is on and it is earlier than EndTime), and asks provider.GetPrices for the series. It then calls Where, OrderBy and ToList on the result right away. If GetPrices returns null, which some providers probably do when they have nothing for the code or the range, that first LINQ call throws. The caller gets an exception rather than an empty CommonDataProvider.

The smallest fix is to turn a null result into an empty PriceDataCollection right at the call. Everything after that then runs unchanged: the filter yields nothing, the Limit trim is skipped, and the result is still built with FutureBars. I prefer this to an early return because the normal path keeps building the result. A test should pin down that a provider returning null gives an empty result without throwing, in both replay and non-replay modes, and with a positive Limit.